The logic that decides which alias stands for a nested select used as a FROM source is written out twice. It appears once where an old statement is wrapped as the FROM of a new statement, and again where a query input is turned into a FROM item. The two copies have already drifted in shape. Any fix to how joins, composite aliases or flattened selects are aliased has to be made in both places, or the two paths will start producing different SQL. I want that decision to live in one place, with the generated SQL unchanged.

Two places build the symbol for a select that ends up inside another select's FROM. `CreateNewSelectExpression` checks whether the old statement's select list is empty. If it is, it adds default columns and looks at the first default column. If that column is a `CompositeAlias`, it builds a new `CompositeAlias` under the new variable name from the old one's child aliases, marks it complete, sets the joined aliases to the added columns and copies the extra aliases. Otherwise it falls back to an `AliasSymbol` that carries the statement's alias lookup when the statement is flattened, or a plain one when it is not. The input-handling code further down does the same thing with one extra case. When `IsJoin(input.Expression.ExpressionKind)` is true, it skips the composite check and builds a `CompositeAlias` straight from the select's default columns, with no extra aliases. It also leaves `fromSymbol` null for a non-flattened select and fills in a plain `AliasSymbol` afterwards, which it shares with the non-select branch.

The two copies are really one rule with a join flag. The wrapping path behaves like the input path with the flag off. I'll pull the rule into one private helper that takes the select, the variable name and type, and an `isJoin` flag, and returns the symbol. `CreateNewSelectExpression` calls it with false. The input path passes the result of `IsJoin` on the input expression. I considered keeping the wrapping path as a caller of the input path's logic as it stands, but that logic is tangled with the FROM-clause text it emits. A helper that only computes the alias is cleaner and has no side effects beyond `AddDefaultColumns`, which both sites already call.

Behaviour has to stay the same, so I need to check the fallbacks carefully. In the input path, a non-flattened, non-join, non-composite select used to end with `fromSymbol` null. It then got a plain `AliasSymbol` from the trailing null check. The helper returns that same plain symbol directly, so the result matches. Because every branch now assigns `fromSymbol`, the trailing null check goes away. The plain `AliasSymbol` moves inside the else branch next to `WrapFrom`, and `fromSymbol` no longer needs a null initialiser. In the wrapping path the flag is false, so the composite check and the extra-alias copy happen exactly as before.

The edge cases stay where they were. When `isJoin` is true, `oldJoin` is null, so the child aliases come from `GetDefaultColumns()` and no extra aliases are set. The extra-alias copy stays guarded by `oldJoin != null`. Indexing `GetDefaultColumns()[0]` assumes `AddDefaultColumns` left at least one default column, and both old sites already made that assumption. I'm keeping the check order, so the select list is tested for emptiness before default columns are added and then inspected. `AddDefaultColumns` mutates the select, so the helper must be called exactly once per select and before the select is added to the FROM clause. That matches the current order at both sites.

Nothing outside these two methods should need to change, since the helper is private and the signature of `CreateNewSelectExpression` is untouched. The summary comment on that method currently mentions the join behaviour. That note belongs on the helper now, so I'll move it there.

For tests, the goal is to pin down that the generated SQL and alias resolution are identical to today's across the branches. The cases are a join expression used as an input, a select whose first default column is a composite alias being wrapped in a new statement, a flattened select with a non-empty select list, a plain non-flattened select, and a non-select fragment that goes through `WrapFrom`. Nested joins are worth a specific check, because the inner join's extents must still resolve through the outer alias with its extra aliases carried over.